In the scan settings control, every time a template is displayed, the source, mode, chromaticity, orientation, paper format, resolution and OCR language choices gain another full copy of their entries. Each display should show exactly one set of options for the device.

Display calls Prepare with the template's device capabilities. Prepare runs the PrepareAvailable* helpers, which append to availableSources, availableModes, availableChromaticities and the other lists but never clear them. So each repeated Display stacks another full set of entries, and the comment in Display even admits this. The simplest fix is to clear every collection at the top of Prepare before refilling. That covers all callers of Prepare, not just Display. supportedModes needs clearing too, since it is probably filled by the mode preparation. I prefer this to clearing inside each helper, which would scatter the resets, and to rebuilding the collections, because anything bound to them would likely lose its reference.

Edge case: the fallback to the first available source still works after clearing, because it reads the freshly filled list, and with no sources it is still null. Selection bound to these lists may briefly reset when they are cleared, which is worth checking. The Display comment needs updating to match. A test should call Display twice, or with two different devices, and assert that each list holds only the current device's entries with no duplicates.